The report list and print code calls a set of static helper wrappers whose names are unclear strings of characters. Nothing in the call sites says what each one does: sorting a view, converting to an int, checking a substring, starting a task, querying a table, naming a table, showing the print dialog. That makes the preview-visibility rules and the submit and batch collection logic hard to review, and easy to break. I want every helper called from this code to carry a name that says what it does. Behaviour must stay exactly the same.

The code here does three things. It builds DeclareResultForm from a table's default view after applying a sort, and marks each form's preview visible when its item count is above zero and OvweVqUUCq contains its code wrapped in the marker string on both sides. It either starts a background print through a task factory or shows a Frm_PrintDialog for a single item. Finally it fills HDLexrbxn4 with PrintCollectionEntity items for the selected report, or for every form, depending on whether a report code is given. Every step goes through a static wrapper with a name like kDdBBQmGVEyStPO1R4p or fvEmHXmvFVk8fUkyNDU, so the only way to follow the logic is to look up each wrapper's body.

The wrappers themselves are fine. They are NoInlining one-liners, and the helper class documents behaviour that depends on them existing as separate frames, such as showing up in stack traces. So I am not going to inline them or swap them for direct framework calls. That would change the stack traces and mean auditing every other caller. The plan is to rename them in the helper class, using names taken from what each body does: SetViewSort, ToInt, GetReportItemNum, StringContains, SetReportItemIsPreview, StartNew, GetTaskFactory, PrintReportInDialog, GetPrintTableReportName, ReportParametersToArray, GetCurrentSBVersionType, ShowControl, QuerySysInfo, QueryTable, QueryTableWM, SetViewRowFilter, ConcatTwo and SetTableName. Then I update every call site to match. Because these are plain renames of internal static methods, the compiler catches any caller I miss.

The real risk is mapping a name to the wrong wrapper. Two wrappers with similar shapes can mean different things. The helper class also has a StringEquals, and confusing it with StringContains would silently change which forms get the Visible state and which are skipped in batch mode. Argument order matters too. ConcatTwo takes "@ZLLX" first, and QueryTableWM receives either an explicit table name or an empty string. Before I rename anything, I check each body against the new name.

Some things stay as they are. The HiddenString arguments, the private members (OWi0b10Oro, sUM0VojSyl, I4D0fc2LIa, SB00H1eDN8), the fields (xpZermitWQ, cp0ejRGr3H, OvweVqUUCq) and the form property IO14vFPKef keep their current names. Renaming them is a separate step, and mixing it in would make this pass harder to check. The control flow also stays the same: the continue conditions, the SBBZR to SBBZRY table rename, and the second SetTableName pass with the fragment stripped.

Other files call the same helper class, and the declaration code that uses GetSBSJ, GetLslSBSJ and GetTableCountWhere is one of them. So every caller of each renamed wrapper has to change together, or the build breaks. Any other callers still need a search to find them.

A test should show that nothing observable has changed. For a sample table, DeclareResultForm should come out in the same sorted order, with the same Num values and the same Visible or Collapsed state per form. In submit mode, the three excluded codes and any zero-count forms must stay out of HDLexrbxn4. In batch mode, only forms whose wrapped code appears in OvweVqUUCq should be collected. Their table names should match the current behaviour, including the SBBZRY case. Apart from that, the build itself is the main check that every call site moved to the new names.